The patrol screen can be opened or refreshed with no patrol info, and with very short companion lists its restored selection jumps the list around. Opening with no patrol info should not fail. With fewer than three items the list should stay put while the remembered selection is still applied.

When the screen opens, the code compares the incoming patrolInfo's GlobeSector.Id with the stored one to decide whether to drop _lastSelected. It only checks that _patrolInfo is non-null, so a null incoming patrolInfo would throw on the GlobeSector access. I add a null check for the incoming value too. In that case the selection is simply kept, which fits "reopened" more than "another sector". Whether the rest of the method handles a null patrolInfo still needs a look.

Both restore paths, the delayed callback and the refresh after UpdateList, call JumpToItem and then OnItemSelected. With very few items, scrolling to an item is pointless and probably shifts the layout oddly. So I call JumpToItem only when _items.Count is at least 3, and OnItemSelected always runs. I guard each call site rather than JumpToItem itself, so any other callers keep their current behaviour. Tests should pin down a two-item list with no jump but the selection applied, a three-item list that does jump, and opening with null patrolInfo without an exception.